The pregnancy diary in fmUserRecord_Good does not work. Every save is refused as if the note had a forbidden character. Reading records fails because the column lookups ask for an empty name. Dates come out with no separators or zero padding. Adding a first note or deleting all notes loses the header slot that names the columns.

The wanted outcome is a diary where a user can add, edit, delete and delete all notes, and the notes survive a restart. Each entry should be listed by its date in yyyy-MM-dd form. Only notes containing the record or field separator characters should be rejected.

The diary keeps all its records in one `infoToBeAdd` string in DataBase.Xml. The first slot is a header naming the columns 编号/日期/孕周/infoToBeAdd. After it come one slot per record, with fields split by "/" and records split by "%". In fmUserRecord_Good, many of the literals that should carry these names and separators are empty strings. `RecordView.Item(i).Item("")` asks for a column with no name, so listing records, showing the date of the current record, and finding the id for update or delete all fail. `FormatDate` joins year, month and day with nothing between them and "pads" single digits with nothing, so a date reads as a run of digits with no fixed width. The save guard tests `IndexOf("")`, which returns 0 for any string. The guard therefore always fires, and no note can ever be saved.

The cause is the same throughout: the column names, the date separators and padding, and the record and field separators are missing. The fix is to supply them. The list and the `ShowDate` lookup read "日期". The info array reads "infoToBeAdd". Update and delete take their id from "编号". `FormatDate` uses "-" between the parts and "0" as padding, so the combo shows yyyy-MM-dd. I considered replacing `FormatDate` with a `ToString` format call. I keep its structure instead, because the minimal fix is to restore the literals and nothing else in the method is wrong.

The save guard must reject notes that contain "%" or "/". Those are exactly the characters the storage format splits on, and a note containing either would corrupt the string when it is read back. Checking for those two characters, not some wider set, keeps ordinary punctuation usable.

The add path in `exSQL` needs more than a literal. It currently treats the store as empty when `sqlValue(0) = ""`. But slot 0 is the header, so that test never describes an empty diary correctly. When it does fire, it overwrites the field with the new record alone and drops the header. The right test for "no records yet" is `sqlValue.Length = 1`, meaning only the header slot is present. In that case the new value is the header, then "%", then record 0. Otherwise the new id is one more than the first field of the last slot, and the record is appended after a "%". The blank-type branch should likewise reset the field to `sqlValue(0)`, the header, not to an empty string. That lets a later add find the header again. The rebuild loop, which skips blank slots, must join the slots it keeps with "%" so the string stays parseable.

Edge cases I need to watch are these. A diary emptied by delete-all and then added to again must produce id 0 after the header. A delete that leaves one record must still keep the header first. Single-digit months and days must come out with a leading zero. I leave the empty MessageBox texts and the blank-type branch name alone here; the latter still needs a look against the caller that performs delete-all.

A test should work on a private copy of DataBase.Xml and cover several steps. After two adds, the stored string should equal the header followed by "%0/date/20/first%1/date/20/second". The combo should show today in yyyy-MM-dd. Update and delete should change the right entries. A restart should read the remaining notes back. Delete-all should leave exactly the header string. A fresh add after that should show as 1/1.